In the MongoCast code, several local variables have vague or misleading names. In the listener constructor, the change-stream callback passed to the watcher manager is called `task`, although it is an Action and not a Task. Readers get confused. These locals should have names that say what they hold, with no change in behaviour.

In the listener constructor, the wrapper `Action<ChangeStreamDocument<BsonDocument>>` that forwards each change to `Fire` is stored in a local named `task`. The name suggests an async Task and hides what the variable is for: it is the callback that `MongoWatcherManager.Register` routes changes into. I'm renaming it to `mongoCallback` and updating its one use in the `Register` call. That is all this file needs, and the lambda body, the cancellation wiring and the registration arguments stay the same.

The same cleanup runs through the other MongoCast files, where short locals like `o`, `s`, `m` and `d` become `register`, `snapshot`, `listener` and `data`. A rename is safer than restructuring the wrapper, because the surrounding comment explains why the wrapper exists. No test should change outcome. The existing listener and document tests only need to keep compiling and passing, which shows that registration and change routing behave exactly as before.